The animated texture misbehaves in both play modes. In loop mode the last texture in the list is never shown, so four textures cycle only 0, 1, 2. In forward-reverse mode the animation stops on the end frame instead of playing back the other way. Both modes should show every frame and keep animating.

In LOOP the index is wrapped with Mathf.Repeat at targets.Length - 1, so the last index is never reached. Wrapping at targets.Length fixes that. Repeat also handles a negative playDirection, since stepping below 0 lands on the last index. In FORWARDREVERSE the index is clamped to 0..Length-1, but playDirection never changes, so the index sticks at the end.

I could switch to Mathf.PingPong, but that needs a separate step counter. It is simpler to keep the clamp and reverse playDirection whenever the clamped index lands on 0 or Length - 1. That way each end frame shows once before the direction changes. With one texture the direction flips every tick, which is harmless, and two textures simply alternate. A test should pin four textures to 0,1,2,3,0 in loop mode and 0,1,2,3,2,1,0,1 in forward-reverse mode.